The animals' cemetery on the cliff (Rich_a4) has no Saul's grave. At the end of the burial the player is taken to a place under a tree by the graves, but nothing is built there: no grave, no ceremony, no tomb. The end of Saul's burial has to play out in this scene, where the story expects it.

Today RichA4 builds the exit to Rich_a3, the grave, the bench, the seagulls, the sea sound and the cliff's edge, then calls AddQuadrantParts. The burial's end, via BurialPlayManager, puts the player at (-93.03, -55.16), the place under the tree. That spot is a fixed point the rest of the story relies on. The quadrant's own layout is built around its local origin, so the place under the tree is probably at (3, 0.5) of that layout. I shift the quadrant so that local point lands on the burial's spot. Moving the player target would instead touch the burial code, which other scenes probably share.

The offset has to go on quadrant.Root and also on quadrant.Camera's transform, or the camera frames empty space. I shift after AddQuadrantParts so the parts it adds move too. Only then do I call SaulsGrave with the world position under the tree, so the tree, grave and ceremony that it places relative to that point line up. A test should check that the root sits at underTheTree minus (3, 0.5), that the camera moved by the same amount, and that the grave ends up near the burial's arrival point.